On Mono, cancelling out of a data entry form such as Feed Purchases returns to the control panel, which then keeps laying itself out forever and never settles. The panel should come back and sit still, filling the main window, once the child form closes.

When an active maximized MDI child such as the Feed Purchases DataForm closes, the main window maximizes the control panel. The panel is docked as well, and on Mono being both docked and maximized makes it lay itself out again and again. I plan to handle this in frmControlPanel's Shown handler. There I will call KeepMaximizedOnly(Me) and set WindowState to Maximized, so the panel fills the window through maximizing alone rather than fighting a dock. I still need to check what KeepMaximizedOnly does and whether any code depends on the panel's Dock setting.

The test opens Feed Purchases from btnFeedPurchases and answers Yes to the "Cancel Action" box. It clicks ToolStripButtonCancel and pumps messages so the panel can settle. Only then does it hook the panel's Layout event and pump again. It asserts the form is disposed and that no further layouts occur. The panel may lay itself out several times while the form closes, so I only count layouts after things should have gone quiet.